During StartLoad in AssetLoadingManager, the sanity check over each owner's requested asset references throws a KeyNotFoundException whenever a reference has no entry yet in the loaded-assets dictionary. That aborts the whole load. Such references should just be left out of the check so loading continues normally.

Right now StartLoad loops over ownerLoadingInfo. For every AssetReference it indexes _assetsLoaded directly with assetRef.RuntimeKey, only so it can assert that a failed entry has an ownerCount of zero. The indexer throws if the key is absent, so a reference that isn't tracked yet (probably one requested for the first time) crashes what is only a diagnostic check. The assertion only makes sense for entries that already exist, so a missing key isn't an error here.

I'll use TryGetValue and skip to the next reference when there's no entry. The alternative is ContainsKey followed by the indexer, but that does two lookups. I'm keeping the assert condition and its message exactly as they are. A test should start a load for a reference that has never been loaded and check that no exception is thrown. It should also check that a failed entry with a nonzero ownerCount still trips the assert.